The analytical adjustment code still refers to the old extension libraries, RevitExtensionsTeltaLia and DynamoRevitExtensionsTeltaLia, which have been renamed to the BTsut namespaces. It also carries imports it no longer uses. It should build cleanly against the renamed libraries, with only the imports it needs.

This file in AnalyticalAutomation.AnalyticalAdjustment imports DynamoRevitExtensionsTeltaLia and RevitExtensionsTeltaLia. The extension libraries now live under DynamoRevitExtensionsBTsut and RevitExtensionsBTsut, so those usings have to follow the rename or the file won't compile. Other usings look stale too: the Analytical.ElementalStructure.Parts.Tabular and Analytical.ExtensionalStructure imports, the AnalyticalComparisonAdjustments import, AnalyticalAutomationUtilities, RevitShared.Helpers, and the elements alias for Analytical.Elements. I'm dropping them rather than keeping them around. If any of them turns out to still be needed, the build will point at the exact spot.

I'm switching the usings rather than adding aliases, because the sibling files in this namespace move to BTsut the same way. Any fully qualified calls such as RevitExtensionsTeltaLia.Extensions.IsOperationAborted() inside the body probably need renaming as well. So do any TrimExtendData calls with the old named arguments, which become isReadOnly and hasAssociation elsewhere. Geometry may become ambiguous between Autodesk.DesignScript.Geometry and Autodesk.Revit.DB, so I'll watch for that. What has to be pinned down is a clean compile, with the adjustment behaviour unchanged.